Macro resolution breaks when a macro argument is itself a macro call with more than one argument. The resolver cuts the argument list on every comma, so something like an outer macro wrapping an inner macro with two arguments hands the outer macro mangled fragments. Path segments split on every '/' too, so a slash inside a macro's brackets breaks the expression apart. Nested macros, with commas or slashes inside their brackets, should resolve correctly, so that composed mapping expressions work as users expect.

Right now the resolver splits the incoming upath on every '/' with String.Split. It then takes each macro token's argument text, from just after the first MACRO_ARGLIST_LEADIN to the character before the last one, and splits that on MACRO_TOKEN_SEPARATOR the same way. Neither split knows about brackets. So a nested call such as an inner macro with two arguments gets cut at the inner comma, and any slash inside brackets splits the path segment as well. The existing comment even admits the argument case.

I'll add a small helper, SplitTopLevel, that walks the string once and keeps a depth counter. It counts up on '(' or '{' and down on ')' or '}', and only splits on the separator when the depth is zero. I'll use it for both the path split and the argument split, passing MACRO_TOKEN_SEPARATOR[0] as the separator character. Regex or a real parser would be overkill here, because the rest of the resolution loop already works per token and only needs correctly bounded pieces. The depth only decrements when it is above zero, so a stray closing bracket can't push it negative and stop all later splits. An unclosed opener means nothing after it splits, which seems acceptable for malformed input. Empty segments are still produced, just as String.Split does, so leading or doubled slashes behave as before.

Tests should cover a nested multi-argument macro resolving to the right values, a slash inside macro brackets staying in one segment, plain paths and flat argument lists giving the same results as before, and unbalanced brackets not throwing.